The crop-bounds code computes the opposite corner of the rectangle but stores it in a variable called widthHeight. That name reads like a size, so it needs an explanatory comment to head off misreading. The variable should say what it holds so the code explains itself. The change is a readability cleanup with no behaviour change.

The method offsets windowOrigin by bounds.X and bounds.Y. It then builds a Point from the origin plus bounds.Width and bounds.Height, and passes both points to the Rect constructor that takes two corners. The second point is the bottom-right corner, which the comment above it admits. But the name widthHeight suggests a size, and a reader could mistake it for the width-and-height form of the constructor. Renaming it to bottomRight makes the comment redundant, so I drop the comment.

The arithmetic and the Rect(Point, Point) call stay exactly as they are, so the returned rectangle does not change. I am also making similar small cleanups elsewhere. One example is removing the unneeded @ escape on the from parameter in Drag. Existing tests for the crop bounds should pass unchanged. A test would check that origin (100, 50) and bounds at (10, 5) give a rectangle whose top-left is (110, 55) and whose size equals the bounds' width and height.